The PDF object wrappers for file specifications and embedded file streams expose members with names that have nothing to do with what they hold. The embedded-files dictionary, the file name string, the stream's bytes, its MIME subtype and its creation and modification dates all sit behind names like ChangeToolbar, NavigateClient, PrintServer and OrderDrive. This makes the rich media, movie/rendition and portfolio code very hard to read and easy to get wrong. The members should have names that match the PDF concepts they represent, with no change in behaviour.

In this annotation class, the payload getter reads the first asset's bytes through SplitPage.ChangeToolbar.NavigateClient.PrintServer. The name getter and setter use SplitPage.NavigateClient for the file specification string. The setter also copies the value into AssetName. Nobody reading these chains would guess that ChangeToolbar is the embedded-files entry or that PrintServer is the file data. Worse, NavigateClient means the file spec string on FileSpecification, the file stream entry on EmbeddedFilesWrapper, and the subtype on EmbeddedFileStreamWrapper. The rendition, rich media asset and portfolio code have the same problem.

I'm renaming the members on the wrapper types so each one says what it holds: the embedded-files entry, the file entry, the file spec string, the file data, the subtype, and the creation and modification dates. Adding well-named aliases next to the old members would leave the confusing names in place, so I'm renaming them outright and updating every caller. That covers this class, the rich media asset constructor and accessors, the rendition-based movie annotation, and the portfolio file item, plus any other callers that still need checking. This is a pure rename, so the null checks, the empty-string default for the name and the fallback to null for the payload stay exactly as they are.

The compiler catches any missed reference. I still need to confirm that each old name maps to the right new one, because NavigateClient and ChangeToolbar appear on more than one type with different meanings. A test should round-trip a payload, name and MIME type through a rich media asset, a movie annotation and a portfolio item. It should also check that the saved PDF output is identical to what the code produced before the rename.